The purchase tests cover paid purchases but not the free rewards or the energy timer. Nothing checks that watching the free power-ball ad adds one ball, that the free energy ad adds five, or that the free-item offer after a mission grants the shown item. Nothing checks that pausing the app schedules the "energy full" notification and resuming cancels it, or that energy refills one per two minutes up to 20 on the Mypage header. Each of these changes saved user data, so a regression could cost players rewards or corrupt saves. Tests for these behaviours are needed.

The test class already has the scaffolding I need. It has Boot with starting values for powerBall and energy, a Mypage helper that opens the scene (with a noticeSts option), Add<T> and Play.Prefab to give prefab children the components the popups look for, Play.Click and Play.Frames to drive input, Text and Header to read labels, Wait to let timers run, and Engine.Log and EncryptedPlayerPrefs to watch side effects. Since no other code changes, the new cases have to get by with those helpers and check what the current game code already does.

For the two header ads, I want each test to cover the whole loop, not only the counter. With powerBall at 5, JuelAds should be visible and EneAds hidden, since energy is probably full by default. One click and one frame later, powerBall should be 6 and PbLabel should read "6". The ad button should hide, the loading overlay should be off, and a PopupConfirmFreePb should appear under the Mypage BackGround. The saved "ud" string should also contain "powerball":"6". The energy case is the same shape: start at 10 and expect 15, with EneCountLabel updated, EneAds hidden, PopupConfirmFreeEnergy shown, and "energy":"15" saved. Each confirm prefab needs a UILabel at DetailContents/TextConfirm, so I add one first.

The free-item offer is harder because the item is chosen at random. I would rather not fix the choice. Instead I read the item id from the ItemIcon sprite name after its ten-character prefix, then assert on that id. Opening Mypage with noticeSts 3 should bring up PopupFreeItem. The popup needs its icon sprite, explanation label, a MypageItemFreeBtnView on ButtonMovie, a CancelBtn and a message label. Before the click hasItemData is empty. After it, there should be exactly one entry with hasCount 1, CancelBtn should be active, and the "hi" pref should contain that item_id.

For notifications, I send OnApplicationPause to the SaveLoadManageController object directly. At energy 15 there are five points missing. At two minutes each, the delay should be about 600 seconds, so I accept 599 or 600 in case the clock ticks between steps. The message should read エネルギーが全回復したよ！. I take the notification id from the log line and check that resuming logs that same id as cancelled. Then at energy 20, pausing again should schedule nothing. I only look at log entries after the recorded count, so the first notification doesn't count.

Recovery needs care with its limits. With recvTime set 250.5 seconds ago and energy at 15, two whole intervals have passed. Energy should be 17, and recvTime should move forward by exactly 240 seconds, not to "now". That way the leftover 10.5 seconds is kept. The header should show 17, the remaining-time label should start with "05:49:", and EneAds should still show. Then, with energy at 19 and recvTime 1000 seconds ago, energy must stop at 20 rather than go past it. recvTime should reset to within a couple of seconds of now, the time label should read "00:00:000", and EneAds should hide.

I put these in the purchase test class rather than a new one because they share its boot and Mypage setup. The assertions check saved data and visible state rather than internal calls, so they should still hold if the code behind them is refactored.